The game tests only check that the intro skips to the main menu and that Start leads to Pregame. Nothing plays a round or checks scoring, records or input, and several gameplay bugs have gone unnoticed. A second EndGame call counts the round again. Coming back from pause or a submenu resets the game timer. Restarting after game over builds the board twice. Beating the high score during a round pushes the player's own running total into the second-best record. Keyboard steering uses the controller sensitivity. These should be fixed and covered by tests that drive real rounds.

The current suite has one test, and it forces the game into PreCredits before pressing through the intro. I want tests that play a whole round to PostGame, break bricks, chain combos, pause, open submenus and restart. Each test should start from a known state. So Run.Game has to leave the intro the same way every time. The intro plays only once, at the player's start, so when the state is already past PreCredits I'll disable the IntroCreditsController and return to the main menu. I'll also press a key for each logo, up to a bounded number of tries. The host output needs one compact "playfield:" line with bricks, balls, combo percentage, warnings, fast-forward, slow motion and pause. Then a test can assert things like "bricks 0, balls 0" from the screen text. The host scene also needs the descend-speed fields set, so the descent and fast-forward timings are fixed numbers that a test can check.

Reading the game code, EndGame has no guard. A brick that is still below the line calls it again, and each call runs the stats again, including the rolling average and its game count. The fix is to return early unless the state is Ingame. I prefer that to a separate "already ended" flag, because the state machine already says whether a round is in play. ChangeState sets gameTimer to zero whenever the new state is Ingame. Resuming from pause or coming back from Settings therefore restarts the timer. It should reset only on the move from Pregame to Ingame.

RestartGame resets the board with new challenges. It then changes to Pregame, which probably resets the board again, and afterwards it calls GameChallengeManager.NewChallenges a second time. I'll set inGame before the state change so that entering Pregame skips its own reset, and I'll drop the trailing NewChallenges call. The test should then see exactly one paddle and one ball after a restart.

The record logic runs after every score event. Once the score passes the high score, each later event copies the current high score into SecondHighScore. By then that value is this same game's earlier total, so the previous record is lost. The copy should happen only on the event that first crosses the record, which means the score before that event was below it. I can work out the previous score from the event's data when the score changed. The paddle code adds the keyboard and controller axes together and scales both by ControllerSensitivity. Each axis needs its own sensitivity. The velocity branch also computes v1 but never stores it in currentVelocity, so I'll store it there. The score bar divides by the high score, which is 0 on a first game. It also treats 0 == 0 as "at the record". I'll require a positive score for that branch and use at least 1 as the divisor.

The tests need to pin down several things. A played round ends in PostGame with an empty playfield, and it adds one to GamesPlayed and the round's score to TotalScore. The history grows by one, capped at 20. EndGame called several times changes the average count only once, and that count is capped at 100. A two-hit brick scores only on its second hit. An explosive brick damages its neighbour but not itself. The combo gives a bonus of 100 when 300 points come after 1000 of the 1500 needed, and nothing when the combo bonus is off. The bricks descend, and an emptied board fast-forwards at 1.5 per second. The timer holds while paused and keeps going after Settings. The second-best record keeps the old high score. Keyboard input at zero sensitivity leaves the paddle still while the pad still moves it.

Shared stats persist between tests, so every assertion should compare against values read at the start of the test, not against absolute numbers.